The system-tools journeys (J89–J102) are only partly covered by tests, and the company screen does not behave as intended. Saving any new company shows a "second company" question, even when nothing conflicts. The question should come only when the tax number matches an existing company. The new company's code should be the number after the last one. The parameter list needs readable names. Branches, currencies, special codes and parameters need to be addable, editable and deletable as their journeys describe. Each journey should have its own test named after its number, so gaps stay visible.

Today the company-card test has to answer "Evet" to a question the server asks before storing any second company. It then only checks that the code is not empty. That confirmation is wrong for the common case. The question makes sense only when the tax number is already in use. So I want the server to compare the entered tax number with the stored companies and ask only on a match. I also want the new code to follow the last one, so the seed's "001" gives "2". The add test should then save without any dialog and assert the exact code. A separate test should enter the seed company's tax number, which I expect is 1234567890. Answering "Hayır" should store nothing, leaving a single company. Saving again and answering "Evet" should store "İkiz Firma".

The existing tests mix several journeys together. One opens the contract entry and then jumps to periodic maintenance. Another walks three lists only to see that stored rows show up. I split the first into J90, where the contract list shows "Sözleşme No" and its add button opens the entry, and J91, where periodic maintenance shows its device columns. I drop the combined list test, because each list now gets a real add test that proves the same thing more strongly. I rename every remaining test with its journey number.

The new tests use the same two operations over and over. One finds the last label with a given text and changes the input next to it. The other finds a data cell by its text so a row can be selected. I turn these into two small helpers, Gir and Hucre, rather than copying the selector chains into each test. The company test switches to Gir as well. Special-code deletion shows its message box through a separate MessageBoxModal and not inside the tab layout, so that test renders the modal itself. Cevapla therefore has to accept any rendered component, and I make it generic over IComponent.

Several edge cases need their own checks. For branches, "Hayır" must keep both rows, and "Evet" must remove Ankara and leave only the seed branch. A currency opened by double-click must show "Güncelle" and update the row with id 3 without changing the count; that is the add-versus-update confusion I want to rule out. A special code must suggest the next code, 6 after 5, before saving, and must keep the group type 1. It is seeded under "ozelKod" but stored under "ozelkod", so the assertions read the lowercase key. I need to make sure the store really normalises these keys.

The parameter screen lists rows by description, such as "Satış faturası belge no tekrar kontrolü". Today the model carries only the value and the id, so I add a name field to ParametreModel. The screen probably needs to be wired to fill and show it. Editing goes through a select inside the cell. The edit is written back only when another row's value cell is clicked. The test does that before saving, then checks that parameter "050" becomes "Evet" and that "027" keeps "1". That last check makes sure saving one change does not overwrite the others.

Beyond this test file, the server-side company save, code numbering, branch and currency pages, special-code defaults and the parameter page probably all need changes. I still have to check that the seed data has the values these tests assume: DEMO TİCARET, Merkez, Amerikan Doları, Euro with id 3, and the two parameter ids.